When an RK robot is connected, the lift/load panel stays disabled. Its four corner lift-state texts update from telemetry, but the panel's component state never changes. For RX robots, the panel leaves the disabled state once telemetry arrives and shows whether any corner is lifted or loaded. RK should behave the same way. The panel should become enabled on RK telemetry and show as working while any lift or press state is active.

The panel sets State to Disable in its constructor. The comment there says it leaves that state only when RX telemetry arrives. In the telemetry handler, the RK branch fills Lift_front_right_state, Lift_rear_right_state, Lift_rear_left_state and presumably the front-left string. It does this through Convert_robot_lift_and_load_state_to_string, using the "lift_state" and "lift_press_state" parameters. It then breaks without touching State, so for RK the component stays at Disable however the lift values change.

Per its comment, the RX path treats any corner lifted or loaded as working. I'd like to mirror that for RK by reading the same two parameters. Both of them being zero sets Enable. Either one being non-zero sets Work. A non-zero value means some corner bit is set, so no per-corner check is needed. I keep this inside the RK case rather than moving it after the switch, because robot types other than RX and RK probably must not change the panel state. I also update the constructor comment to name RK.

Tests should pin down four things:
- RK telemetry with both values at zero gives Enable.
- A non-zero lift_state alone gives Work.
- A non-zero lift_press_state alone gives Work.
- A later message back at zero returns the panel to Enable.